On Mono, the Metro form control can't find Form's internal field for restored window bounds, because Mono's Form uses a different name for it. Restore-bounds behaviour then breaks or is skipped there. It should work under Mono the same as on .NET Framework.

Right now _RestoredWindowBoundsField is looked up once, through reflection, by the name "restoredWindowBounds" on System.Windows.Forms.Form. On Mono that lookup returns null, because Mono's Form keeps the same state in a field called restore_bounds. The restoredWindowBounds logic further down depends on this FieldInfo, so on Mono it probably either throws a null reference or quietly does nothing. I'll keep the existing name as the first try and fall back to restore_bounds with a null-coalescing lookup. That keeps the .NET Framework path as it is and doesn't need runtime detection, which would be more fragile than simply checking which field exists. I'll update the comment to mention the Mono name.

One edge case is that both lookups can still fail on some other runtime. The code that uses the field probably needs a look to make sure it handles null gracefully. I also need to confirm that restore_bounds is a Rectangle, like the .NET field, so that reads and writes don't cast badly. A test should check that the field resolves to something non-null and Rectangle-typed on whichever runtime runs it.